In the loop that refreshes authorisation rows after an authorise or unauthorise action, the local variables have throwaway names (i_, ch_, bt_1) that say nothing about what they hold. This makes the row-update logic hard to read and review. The variables should get descriptive names that follow the file's prefix convention, and the behaviour should stay exactly as it is, so that later maintenance of this screen is easier.

The loop walks each Grid child of sl_Authorisations. It parses the grid's ClassId as a decimal into i_, truncates that to int i_Class, and, when ClassId is non-null and l_AssignIds contains that id, takes the last Checkbox in the row. It sets the checkbox's IsChecked to the opposite of b_Unauthorise, then finds the first Xamarin.Forms Button and passes it with the matching l_AuthorisationsList entry to GetStatusButton. None of that is wrong. The names are the problem: i_ reads like an int but holds a decimal, and ch_ and bt_1 hide their role.

This is purely a rename, so I keep every expression and condition identical. i_ becomes d_ClassId, which matches the d_/i_ type prefixes already used alongside i_Class. ch_ becomes cb_Row, and bt_1 becomes btn_Status, named after what GetStatusButton turns it into. I stay inside this loop because the other names, such as av, gr and the lambda parameters, are already conventional enough. Each variable's scope is local, so nothing outside the block needs updating. I still need to check that none of the new names collides with another local in the enclosing method. A test, or a quick manual check, should confirm that a matching row's checkbox and status button still update for both authorise and unauthorise, and that grids with a null ClassId are still skipped.